Sounds played by tag through SoundPlayScript always come out at full volume and ignore the volume set on each entry, both with and without a target position. Each entry's configured volume should be honoured. The background-music crossfade should also be checked more closely, so that the new clip is confirmed to start quietly partway through the fade rather than only once the fade has finished.

Right now SoundPlayScript.playSound looks up the entry by tag and picks a random clip. It then calls AudioManager.Instance.playSE with a hard-coded volume of 1, in both the positional overload (after the .8f argument) and the plain one. So the per-entry volume field is never used, and the log always reads "volume 1". The fix is to pass soundPlay.volume in place of that literal 1 in both branches, leaving pitch at 1. I pass the entry's value straight through rather than scaling or clamping it here, because AudioManager presumably already owns any master-volume handling. I should check that existing entries have a sensible volume, probably 1, so that current scenes don't go silent.

In the audio test, the sound entry gets volume = 0.5f. The assertions then expect "volume 0.5, pitch 1" for both the plain call and the call at the Door position (5, 0, 0), which pins both branches. For the BGM fade I split the final long run into two steps. After a further 0.3s the clip should already be the new one with volume below 0.2f, which confirms a fade-in from quiet. After 1.2s more, it should settle at clip `other` with volume 0.6f.